When the story is reset, a variable observer hears the values the variables had just before the reset rather than the starting values. If money was changed from 100 to 50, the observer is told 50 after the reset. Anything mirroring story variables, such as UI, ends up out of sync. After a reset, observers should hear the starting values.

In the reset path, `MergeWithVariablesFromDictionary` merges the starting variables into `initialLogicContext`. The changed set is then computed as `oldContext.variables.Except(variables)`. `Except` on key/value pairs keeps the pairs from the old context that differ from the new ones, so `NotifyObserverOfUpdatedVariables` receives the old values (money 50) instead of the reset values (money 100). Swapping the operands to `variables.Except(oldContext.variables)` gives the pairs whose starting value differs, carrying the value the observer should now hold. The local name `removedVariables` is misleading, but the behaviour is what matters here. One trade-off: a key that exists only in the old context is no longer reported. I think that is acceptable, since the old code only ever reported a stale value for it anyway.

Separately, the change-detection method returns null when there are no chunks to compare. I'd rather it return an empty dictionary, so callers that iterate or count the result probably don't need a null check. The test should set money to 50, attach an observer, call `ResetAll`, and assert the observer heard 100. It converts through `Convert.ToInt32` because the parsed JSON number type may not be int.